The version-upgrade test creates the "temp2" folder under the application's startup path before clicking "版本升级". That hides whether the upgrade works when the folder is missing, as on a fresh install. The test should start from the real state and leave folder creation to the application.

Right now the test seeds the database with a unit and a finished weighing record. It then calls Directory.CreateDirectory on Path.Combine(Application.StartupPath, "temp2") before logging in through Huanjing.Denglu, showing Form2main and clicking the "版本升级" menu item. Because the folder is made by hand, the test passes whether or not the upgrade code creates or handles the folder itself. A missing-folder bug in the upgrade path would slip through.

I'll drop that setup line and the System.IO import it was the only user of, so the click runs against whatever the startup directory really holds. The upgrade code probably already creates temp2 when it needs it, and I still need to check that before relying on it. If it doesn't, this test will fail, which is the point. One thing to watch is that an earlier run may leave temp2 behind, so the folder can exist anyway. The test should make sure the click on "版本升级" gets through the expected dialogs on a clean startup directory, with no prior setup.